The EU consent launch is tested twice. StartTests has an agree-path test that checks the popup appears, the game waits on the Logo level and MainMenu loads about one second after the answer. ServicesTests has a refusal-path test that launches the same way again. Each EU launch is slow, so I want one EU consent test that covers all of it. Separately, the purchase test claims full version unlocks characters and shelves, which reaches past what purchasing itself should be checked for. It should assert only the listeners, the stored purchase and ads being disabled.

Today, ServicesTests' consent test sets the region to DE, launches, runs the loop for one second and checks that Appodeal is not yet initialised. It then refuses in the popup and checks that the refusal is stored, raised to listeners and that ads start without consent. After that it waits for MainMenu and relaunches to confirm the player is not asked again. StartTests has its own DE launch that agrees instead. That test checks that no consent exists at first, that after six seconds a popup is open while the level is still Logo, and that MainMenu arrives between 1 and 1.5 seconds after the answer. The section comment in ServicesTests even points at StartTests for the agreeing case.

The two tests overlap almost entirely. The StartTests one is the only place the popup-blocks-the-logo and one-second-delay timing are pinned. I fold those checks into the refusal test and drop the StartTests copy. The StartTests summary then describes only JOB 1 and says the EU launch lives in ServicesTests. I keep refusal rather than agreement as the answer, because refusal also pins that ads start without consent. That is the more interesting half of what "raised" means here. The test name becomes broader to match: asked, stored, raised, ads start, MainMenu follows, no second ask.

Timing needs care. Running for six seconds instead of one still happens before the answer, so Appodeal.IsInitialized must still be false at that point. I capture Time.time right after the answer and before RunUntil, so the 1–1.5 second window measures from the answer, not from launch. The RunUntil limit of 3 seconds stays, so a missing delay and a hang both fail.

For purchases, the test currently picks a paid character and a locked shelf from the config holders and then asserts they become free or unlocked after BillingClient.TestPurchase. That ties the purchase test to how the content service applies "unlock all". The test already observes the OnUnlockAll event, so the unlocking is probably better checked where characters and shelves are tested. I remove the holder lookups and those two asserts. I keep the listener list, the stored IsPurchased, AdsDisabled and the single UselessPlayer report, and I rename the test to say it reaches every listener and disables ads.

This fits a wider cleanup across the suite of tests that read private fields. In the other files the reflection-based Field helpers and private sprite fields give way to child names and scene objects. After the edit, StartTests should still compile without its consent imports being needed elsewhere, which is worth a look.